Under mono on Linux, the admin console's check for whether the main console is already running never finds it. The other process reports the runtime's name (mono-sgen), not the console's, so the check says it is not running when it is. It should report the running console correctly there too.

The liveness check goes over processes by name and sets isAlive when it finds MAIN_CONSOLE_PROCESS_NAME, disposing each process it looks at. Under mono, another managed process shows up under the runtime's name (mono-sgen), so matching by name fails and isAlive stays false. What still identifies the console is its command line, which names the assembly. So when the name match finds nothing and /proc exists, I walk the /proc entries, read each cmdline file, split it on NUL bytes, and set isAlive if any argument's file name equals MAIN_CONSOLE_PROCESS_NAME plus ".exe".

Taking the file name of each argument matters, because mono is usually given a path to the assembly. If isAlive is already true, or there is no /proc as on Windows, the loop runs over an empty array and does nothing, so the existing path is untouched. Entries under /proc that are not processes have no cmdline, and processes can exit during the scan. Both make the read throw, so I catch and skip those. A test should check that a process started with a path ending in the console's .exe name is found, and that an unrelated process is not.